The card data-access code uses throwaway local names like qq and w for its table queries, which makes the join in getCardsByTag and the pack lookup hard to read. Please make those names say what they hold, keeping behaviour exactly the same.

Right now getCardsByTag pulls db.Table<Card>() into qq and db.Table<Tag_Card>() into w, then joins them on card Id to Tag_Card's Card_Id. In getCardsOfThisPack, qq only exists to hold the table for one Where on Pack_Id. Those names carry no meaning, so a reader has to trace each one back to its declaration to see which side of the join is which. I'll rename them to cards and tagCards. In getCardsOfThisPack the local adds nothing, so I'll inline it and call Where directly on db.Table<Card>().

This is the same kind of cleanup being done around the study data access, like list2 becoming cardIds. The queries stay the same, so no edge cases change, and that includes packs with no cards. A test should confirm that both methods return the same rows as before for a known tag set and pack id.